In the catalog's rescan routine, the local variable holding the config.xml map is named `m2`. The name says nothing and sits awkwardly next to `mL`/`mG`. Rename it so the code reads clearly. Behavior must stay exactly the same.

The variable gets its value from `configs ??= LerConfigs()`. It is the map of every config.xml. When its count is above zero, it is passed to `AdicionarPorConfig`, while the working lists `mL` and `mG` are swapped into the static `Linha` and `Goleiros`. The finally block restores the static lists even if the call throws. The name `m2` reads like a second copy of something, and beside `mL` and `mG` it suggests a third working list rather than a map. I'm calling it `mapa`, which matches the existing `mapaCache` field and the Portuguese naming used elsewhere.

This is purely a rename. The null-coalescing assignment to `configs`, the count check, the swap-and-restore around `AdicionarPorConfig`, and the reset of `mapaCache` all stay as they are. I need to make sure no other `mapa` is already declared in the enclosing scope, or the compiler will reject the shadowing. No new test is needed. The existing rescan behavior should still pass unchanged.